The main window code-behind has accumulated small bits of noise that trigger compiler and analyzer warnings and make the code harder to read. A private field is declared but never used, register addresses passed to the MSA read helper carry pointless byte casts, and the two checkbox handlers build a throwaway CheckBox only to overwrite it straight away with the sender. I want this cleaned up, in step with the similar tidy-up in the wrapper, connection and MSA classes, so that real warnings stand out. Behaviour must not change at all: the same registers read, the same flags shown.

The window class declares a private bool, softwarePause, that nothing seems to read or write; pausing goes through PauseMonitor. The alarm-flag refresh reads from A2h byte 112, and b_showPinsState_Click plus the soft-control handler read from byte 110. All three calls pass the address as a byte-cast literal. Two checkbox handlers start with CheckBox chk = new CheckBox() and then assign (CheckBox)sender on the next line. That creates a WPF control that is thrown away at once and gives a false hint that chk is a new object.

None of this is a functional bug. It is clutter that raises warnings and obscures intent, and the matching cleanup in the other classes drops casts and dead temporaries the same way. I keep this file consistent with them rather than, say, adding named constants for 110 and 112. That would be a separate change, and the nearby comments already explain what those bytes mean.

For the casts, an integer literal such as 110 or 112 converts implicitly to byte when the parameter is a byte, and if the parameter is an int it fits anyway. The one thing I need to check is that ReadAddresses has no overloads where dropping the cast could pick a different method. If there is a single signature, the call resolves exactly as before. For softwarePause, I want to search the whole partial class, including any XAML-linked code, to confirm no references remain; the build will catch any I miss. Collapsing the checkbox declaration keeps the cast, so a sender that is not a CheckBox still throws as before. PauseMonitor and the portValue handling around it stay as they are.

There is no new behaviour to test, so the check is about equivalence. The project should build with fewer warnings and no new ones. Then, against a module, the pin-state button and the soft TX-disable and RS0 controls should light the same LEDs from byte 110. The alarm and warning LEDs should still reflect bytes 112 and 113 and the offsets 4 and 5 from that start address.